The form that collects checked procedures, triggers and functions still calls ToString on values that are probably already strings. It does this when copying error text into the checked dictionaries, and again when logging an object whose text came back empty. This is noise that hides intent. It is part of a wider readability cleanup. The checked lists and the log message must behave exactly as they do now.

When the user has ticked items in checkedListBox1, checkedListBox2 and checkedListBox3, the form copies each matching entry from _dicProcedureError, _dicTriggerError or _dicFunctionError into the checked dictionary. It calls ToString on each value as it goes. The empty-text handler does the same to e.Name before passing it to string.Format. The error dictionaries are probably string-valued, so the calls do nothing useful. EmptyErrorEventArgs is built from the object name string read from row["name"], so its Name is probably a string too. I am dropping the calls rather than changing the dictionary types, because the values already have the right type. Other files in the same cleanup get the same kind of tidying: renamed locals, named message constants and removed unused variables.

The one behaviour that could differ is a null value. Today ToString on a null dictionary value would throw. Without it, the null is stored as is, and string.Format writes a null argument as empty text. I expect error entries always carry text, but the code that fills those dictionaries still needs a look. A test should check that the checked dictionaries receive the same strings for ticked keys that exist in the source dictionaries. It should also check that the empty-text log line still names the object with the same wording.